The server tests repeat the same long lambda every time they wait for a player's spawn point. Each copy checks the sender, checks that the identifier is Spawnposition, and compares the vector. Some copies compare the vector exactly and one uses a small distance tolerance. Because the four copies are hand-written, they are easy to get subtly wrong, hard to read, and each one carries its own description string. I'd like these waits written once, in one consistent and readable way, with optional tolerance. Test behaviour must stay the same.

In ServerTests, several tests wait for a Spawnposition segment addressed to a specific RemotePlayer. Each does it through Received.WaitFor with an inline predicate. The predicate requires the sender to equal the player's own Endpoint, the DataIdentifier to be Spawnposition, TryGetVector to succeed, and then compares the vector. The hunter checks in both the login test and the logout test use exact equality against points like (300, 300) and (150, 150). The prey check uses Vector2.Distance against (-300, -300) below 0.01f, probably because its coordinates come out of a float computation. The description strings differ each time ("the hunter's new spawn point", "the two-player spawn point", and so on), but they only matter for failure messages.

I plan to add one private static helper that takes the player, the target vector and a tolerance defaulting to 0. The predicate stays the same, but the vector check becomes "v == at || Vector2.Distance(v, at) < tolerance". Defaulting the tolerance to zero keeps the old exact comparison. Distance is never below zero, so with tolerance 0 only the equality branch can pass, which matches the hunter checks exactly. Passing 0.01f reproduces the prey check, and the extra equality branch cannot reject anything the old distance check accepted. I considered a general helper keyed on any DataIdentifier. It would be more than these call sites need, since every repetition is specifically about the spawn point from the player's own endpoint.

I'll generate the description from the target, as "the spawn point " plus the vector. That loses the hunter/prey wording, but the vector itself still tells me which wait timed out, and that is enough. The Received and Endpoint members on RemotePlayer are already used by these tests. The helper only reads them, so nothing outside this test class has to change.

No new test is needed. The refactored tests should pass and fail in exactly the same situations as before: the hunter's spawn at (300, 300) with two players, its move to (150, 150) after the prey logs out, and the prey's spawn within 0.01 of (-300, -300). I'll run the server tests to confirm the waits still resolve, and make sure no other call site in the class still carries the old inline form.